When I confirm a new phone number while another user's profile page is also open, the confirmed number shows up on that contact's page as well as on my own. The user-contacts update concerns only my own profile, so it should change only my page and my stored profile. A contact's page should keep exactly the rows it had.

ProcessUserContactsUpdatedEvent runs on every ProfilePageViewModel that has subscribed. It looks for a matching entry by type and value. If the entry exists and is unconfirmed, it marks it confirmed. If there is no matching entry, it inserts the new entry by type order and saves it. Nothing checks which profile the page shows, so a page opened on a contact also gets my new phone. Because that path saves, it may also write the wrong contacts into the stored settings. The event is about the signed-in user's own contacts, so the handler should return early unless IsUserProfile is true.

I prefer this to unsubscribing contact pages. The check sits beside the event's meaning, and it also covers pages that switch profiles after they are initialized. I don't need to change the event or how it is published.

The test signs in and opens two profile pages, one initialized with the user's own id and one with a contact's. It records the contact page's rows, then goes through AddPhonePageViewModel using the server's pin for the new number. It waits until the own page shows that number as confirmed. It then checks three things: the contact page's values are unchanged, the stored PBProfile's Uid is the signed-in user, and the stored profile's contacts include the new number.